The boolean path operations carry options and helpers that nothing seems to use. `Apply` and the fill step accept an even-odd switch that callers probably never pass. `VectorPath` exposes a polygon factory that exists only to serve this code and one test. There is also some other leftover surface. I want this trimmed to what is actually used, so the API is smaller and easier to read. Union, subtract, intersect and exclude must give exactly the same results as before.

Today `Fill` flattens a `VectorPath` through a separate `ToPaths` helper. It then unions the result with either EvenOdd or NonZero, depending on an `evenOdd` flag. `Apply` threads that flag through with a default of false. `ToPath` rebuilds the output through `VectorPath.FromPolygons`. As far as I can tell, every caller relies on the default, so the flag is probably dead. One example is the shape-builder union in the editor, which passes only the op and the regions; the remaining call sites still need a check. `ToPaths` has a single user, and `FromPolygons` is only a thin wrapper around building closed `Subpath`s.

I'll drop the flag and hard-code NonZero in `Fill`. That matches the old default, so results stay identical. I'll fold the flattening into `Fill`, keeping the filter that discards polylines of two points or fewer. `ToPath` will build the `VectorPath` directly from closed subpaths, using `Anchor(Vec2)` for each point. Because `PathD` is a list, `ConvertAll` gives the anchor list without an extra copy, and ToPath still skips results with two points or fewer. An alternative is to keep `FromPolygons` and route through it. But that keeps a public factory on `VectorPath` alive for one internal caller, which is the kind of surface I'm removing. The parameterless `Anchor` constructor and `DistanceToOutline` look unused as well, so they go too. A build will confirm nothing else referenced them.

The line-ending test builds its arrow triangle with `FromPolygons`, so it needs to construct the closed `Subpath` inline instead. Existing boolean-op tests should keep passing unchanged. They pin down that the NonZero fill and the skip-one aggregation still behave the same.